The story screen sets its background music with a hard-coded asset name, "bgmOp". Other screens are moving away from scattered string literals for scene names and asset paths. The story screen's music should come from the shared, central definition too, so a rename happens in one place.

StoryController.Awake sets BgmType to Bgm.PLAY and BgmName to the literal "bgmOp". A typo or a renamed audio asset would only show up at runtime, as missing music. The shared-controller and phone-controller code is being moved off literals in the same way, onto SceneName.SHOP and Global.SHARE_IMAGE_PATH. So I point BgmName at a named BGM constant for the story track. I use that rather than some other string helper, to keep one source of truth for audio names. That constant has to exist and resolve to the same asset the literal named today, or the screen changes its music without anyone noticing. That value still needs a check.

While I'm in the file, the texture-loading loop assigns Resources.Load into a temporary before storing it in m_Textures[i]. I fold that into one direct assignment. Behaviour stays the same: slot i still loads texture id i+1, and a failed load still leaves null. A test should check that the story scene still starts the expected track, and that every texture slot fills as it did before.